When a colour entry is removed from the parallel lists during palette reduction, the matching `check` array is not updated. From that index on, its flags no longer line up with the remaining colours. Later decisions then read the wrong colour's flag. The flags need to stay aligned with the lists.

In the reduction loop, the code removes index `_6` from the colour lists, including `list_2_1[0]`, `[1]` and `[2]`. It then tests `list_0.Count <= 20` to decide whether to jump to `BREAK_SMA`. The `check` array is indexed in parallel with these lists, but nothing shifts it. After a removal, `check[_6]` still holds the deleted colour's flag, and every later entry is off by one. This happens on both the nested path and the outer path that remove entries.

`check` is an array, not a list, so it cannot be resized in place. I will shift the tail left by one with `Array.Copy(check, _6 + 1, check, _6, check.Length - _6 - 1)` at both removal sites, just after the `RemoveAt` calls. Array.Copy handles overlapping ranges within one array correctly. The last slot keeps a stale value. I assume, without having checked, that later code reads only up to the list count, so that leftover slot should not matter; I still need to confirm this. A test should remove a middle colour and check that the flags of the colours after it move down one index.